Creating the table for a model that has a foreign key pointing back to its own type (for example an Employee with a Manager property of type Employee) never finishes: table creation keeps recursing into the same type. Self-referencing models should create their table normally, in both the MSSQL and PostgreSQL providers.

CreateTable first walks every property marked with ForeignKeyAttribute and calls itself on that property's type, so the referenced tables exist before this table's constraints are built. When the property type is the model's own type, the call lands on the same type again, finds the same property, and recurses with no end. Nothing breaks the cycle before the table's own creation is reached.

The narrowest fix is to skip properties whose PropertyType equals the type being created, because that table is the one being made now and the constraint can point at it. I prefer this over a visited set passed through the recursion: it keeps the signature intact and covers the common self-reference case. Mutual references between two different models still recurse without end, and the doc comment should keep saying so. The PostgreSQL CreateTable has the same loop and needs the same condition. A test should create a self-referencing model's table in each provider and check that it returns and that the foreign key targets the same table.